Text that contains non-ASCII characters is encoded wrongly in the messages we build. Length fields count characters instead of encoded bytes, so a name like "Ä1" is announced as two bytes when it takes three in UTF-8. Depending on the path, the text is cut short, the conversion throws, or the length byte disagrees with the bytes that follow, and the receiver misreads the frame. Lengths, buffer sizes and padding should all follow the UTF-8 encoding, so any valid text goes out intact with a correct length prefix. Pure ASCII input must produce exactly the same bytes as today.

The padding overload of `stringToBytes` sizes its buffer as `str.Length + pad_count`. It then copies only `str.Length` bytes out of `Encoding.UTF8.GetBytes(str)`, so any multi-byte character makes it drop the tail of the encoded text. `FormatParameterArry` has a related bug. It allocates `data.Length + 2` but copies all of `temp_arry` in at offset 1. An encoding two or more bytes longer therefore makes `Array.Copy` throw, and even without that the length byte `(byte)data.Length` would be wrong. The antenna-model block writes `Convert.ToByte(data.AntModel.Length)` as the length and then writes the encoded bytes, so the prefix and the payload disagree. The cause is the same in all three places: a UTF-16 character count is used where an encoded byte count is meant.

I could reject non-ASCII input instead, but UTF-8 is already the encoding in use, so the sizes should simply follow it. In the padding helper I encode once, size the buffer from that result, copy all of it, and leave the padding loop alone, since it indexes from `bytes.Length`. In `FormatParameterArry` I take both the allocation and the prefix from `temp_arry.Length`. That assumes the single-argument `stringToBytes` is a UTF-8 encoding; it probably is, but I want to confirm it. For the model, the length becomes `stringToBytes(data.AntModel).Length`. `Convert.ToByte` still throws for values above 255, but it now checks the byte count, which can exceed 255 even when the character count does not. For ASCII input the output does not change, and the comments should describe the new layout.

A test should pin down a mixed string. `FormatParameterArry("\u00C41")` should give 3, 0xC3, 0x84, 0x31, 0, which covers both the prefix and the trailing zero. It is also worth checking the padded helper and the model length with non-ASCII text.